The suit test sends a suit recast and opens the suit UI, but it never checks what happens when the server then sends an upgrade info message. We want the test to cover that case, and to confirm the client does not answer it with command 2027. Any 2027 request in response is a regression.

Right now the scenario builder yields the commands for `MSGS2C_SUIT_RECAST` with nGoodID=10 and nSuitID=1, then shows `Equipment + "/UISuit"`, and stops there. The matching `[Fact]` checks the third suit entry. It expects "ObjSucess", a goods name starting with Text(501760), and a hidden `Btn_Make`. Nothing in this test exercises an incoming `MSGS2C_UPGRADEINFO` while the suit UI is open. So if the client reacts to that message by issuing command 2027, the test would not catch it.

I'll extend the scenario so that, after the UISuit screen is shown, it also sends `MSGS2C_UPGRADEINFO` through `game.Send`. The yielded commands stay the same as for the recast. In the fact, I'll assert that `output` does not contain "command 2027".

It is better to fold this into the existing run than to write a separate scenario. The existing run already reaches the suit screen in the right state. I still need to check that `output` collects the client's outgoing commands and that "command 2027" is the exact text it logs.

The existing suit assertions should keep passing. They depend on the state produced by the recast, and sending upgrade info afterward probably leaves those UI parts as they are, but I need to confirm that.